The shake-tree activity test covers the free shake, the "not enough diamonds" refusal and the "exchanges used up" refusal. It never checks that a paid shake actually succeeds. Extend the test so a paid shake with enough diamonds goes through, uses up one paid turn, and shows its reward popup with a multiplier. That way a regression in the paid path gets caught.

Right now the test seeds one free shake and taps the free button. It checks "4/5", the x2 multiplier and the 200 reward. Then it drives `ShakeTreeCallBack` on `ActivityShakeTreeSmallPanel` with no free turns and too few diamonds, and checks the diamond prompt. Next it sets `Player.playerDiamonds` to 50 and calls again, expecting "本日兑换次数已用光". That last refusal only works because the seed leaves the paid count (`luckDrawNum`) at 0. So the successful paid path is skipped entirely. I'll seed `"luckDrawNum": 1` so one paid shake is available. After giving the player 50 diamonds, the test should assert `Player.ShakeTreeNumber` is 1, call the callback, and let the engine run 120 frames. Then it should assert the number dropped to 0 and the popup's Multiple reads "x1".

Because a reward popup appears again, the first popup from the free shake has to be closed first. I'll tap its CloseButton right after the reward checks. Otherwise the later lookup of "CanvasChoose/ShakeRewardPrefabs(Clone)/Multiple" could hit the stale x2 popup. The existing "used up" assertion then follows naturally, since the count is now 0. I'll leave the later reset of `ShakeTreeNumber` to 1 as it is. The "x1" expectation probably depends on how the seed defines the paid reward, so it's worth checking against the seed data.